The function that lists the pupils who already have a test in a given span returns the wrong pupils. It takes a pair of dates and a pair of periods, but it ignores them. Instead it matches everything against one activity ID. It also looks for pupils through a column of the student choices that does not fit that use, and it skips pupils whose own class has the test. The function should return every pupil who has a test declared within the date range and the period range. That covers pupils whose class has the test and pupils who chose the co-teaching group that has it. Teachers rely on this list to avoid clashing tests.

Today `StudentsWhoHaveTest` never reads `MinMaxDates` or `MinMaxPeriods`. Every query except `gjui` is filtered, directly or through `getStudents2`, on `ActivityID`. `getClasses` is just the `tstTmSynd` values equal to the ID. `getStudents` takes pupils whose `Class` equals the ID. `getStudents2` looks up `StudentChoices("tstTmSynd")`, which is probably the wrong column, because the student choices elsewhere carry the group name in `Choice`. The final `getStudents3` draws only on `getStudents2`, so pupils who have the test through their own class are dropped. The comment before the loop describes exactly that narrow behaviour. The result is that the dates and periods the caller passes have no effect on who is returned.

I want the declared tests to drive the result. `getClasses` becomes every `tstTmSynd` with `tstTestDate` between `MinMaxDates(0).Date` and `MinMaxDates(1).Date`, inclusive at both ends. It also requires `tstPeriod` between `MinMaxPeriods(0)` and `MinMaxPeriods(1)`, again inclusive. That list then feeds three things: the class membership in `getStudents`, the `Choice` match in `getStudents2`, and the join in `getClasses2`. `getStudents3` takes the union of the class pupils and the choice pupils, through `OrElse`, and the comment is rewritten to match.

I considered keeping `ActivityID` as an extra filter. I decided against it, because the question the callers ask is about time, not about one activity. `ActivityID` stays in the signature, but the body no longer uses it, so the call sites still need a look. The upper bound compares against `.Date`. If `tstTestDate` ever carries a time of day, a test later on the last day would fall outside the range. It is probably stored as a date only, but that is worth checking. Row values are compared as `Object`, so a DBNull test date or period could misbehave. The tests therefore remove rows with null class, date or period, which the program itself never writes. The form's own logic for co-teaching pupils and for declared tests moves to the same pupils-through-class-or-choice view, so the two should stay in agreement.

A test should cover four cases. A pupil whose class has a test inside the range is returned. A pupil who only chose a group such as Α6-Γαλλικά with a test in the range is also returned. Tests one day or one period outside the bounds are excluded, while tests exactly on the bounds are included. The AMs come back trimmed by `Right(..., AM_Length)`.